WrapAngleSigned in CommonTools only wraps positive overflow. Angles above 180 come back negative, but angles below -180, such as -190, come back unchanged. Both sides should be wrapped so every result is a signed angle in the symmetric range around zero, whatever the sign of the input.

Today the method takes value % 360 and subtracts 360 only when the result is above 180. C#'s % keeps the sign of the dividend, so a negative input stays negative after the modulo. That is why the existing comment says results fall in (-360, 180]: -190 passes through as -190. Callers that expect a signed angle get out-of-range values whenever the input goes below -180.

I am adding a mirrored branch: when the remainder is below -180, add 360. A double-modulo form like ((v % 360) + 360) % 360 would also work, but it changes how the function is structured. The symmetric if/else keeps the existing shape. I also need to update both comments to describe the new [-180, 180] range.

Edge cases: exactly 180 and -180 both stay as they are, since the comparisons are strict. A test should pin 190 → -170, -190 → 170, 540 → 180, -540 → -180 and 0 → 0. Callers that may have compensated for the old negative behaviour probably need a look.